In GoodPopupEndScreen, the coroutine that turns the big collider back on one second after the screen is enabled is named as if it disables it, and its doc comment repeats that wrong name. Rename it so its name matches what it does, because the misleading name confuses anyone reading or maintaining the code.

OnEnable calls bigCollider.SetActive(false) and then starts the coroutine DisableBigCollider. That coroutine waits WaitForSeconds(1.0f) and then, as the summary comment above OnEnable says, switches the collider back on. So the name states the opposite of the effect. Anyone reading OnEnable could fairly assume the collider stays off, or that the method turns it off a second time. The summary comment also uses the wrong name, so it points at the same misreading.

I rename the coroutine to EnableBigCollider and update both the StartCoroutine call in OnEnable and the comment. Its body and its one-second delay stay the same. The coroutine is private and started by a direct call, not by a string name. Still, I should search the project for any string-based StartCoroutine or Invoke that uses "DisableBigCollider", because such a call would break without a compile error. No behaviour changes, so there is nothing new to test. A quick check that the collider still comes back on after about a second is enough.